Script event definitions can be written out, but they cannot be read back. Their sender, entity target, event type and action are lost when a saved script is loaded. Loading must restore exactly what was saved so that saved scripts keep working.

The class already has a serialize path. Its context ends by writing Action.ID as an int, and the earlier writes probably cover Sender, EntityTarget and the event Type. There is no matching DoDeserialize, so nothing reads those values back. The sender and target subclasses are getting their own DoSerialize/DoDeserialize pair at the same time. The entity-asset target stores an EntityID and an AssetID. The plain target defers its Yuid through css.AssignMeLater, because the entity may not exist yet while loading.

I read the fields in the order the serializer writes them. Sender and EntityTarget go through NotSealedClassSeriazable<T>.Deserialize, since they are polymorphic. The type comes from a byte cast to EventType. The action is resolved with g.DB.GetAction on the stored AssetID. I should check that the serializer writes Type as a byte, because otherwise the stream misaligns. I also need to check what GetAction returns for an ID that no longer exists. A test should round-trip an event with each target subclass and confirm every field matches.